Loading Scala symbols has two resource problems. Each load builds a fresh MEF catalog, scanning the application's assemblies again, and the composition container it creates is never disposed. Also, when no logger is passed in, the console logger factory is disposed as soon as the logger is created, so the load that follows logs through a disposed factory. Repeated loads should reuse the discovery work, release their container, and keep a working default logger for the whole load.

Right now the loader method creates a new CompositionContainer over a new ApplicationCatalog on every call and hands it to TransformationVisitors without ever disposing it. ApplicationCatalog scans the application directory, and that work repeats each time symbols load. I'll keep the catalog in a static Lazy so the scan runs once and is thread-safe on first use. The container stays per call, since its exports are per load, and a using declaration disposes it when the method returns. Its second argument stays true, so it keeps the same thread-safety flag as today. I still need to check that TransformationVisitors and the collector don't keep the container or its parts past the method. Sharing one catalog across containers is fine in MEF, because an ApplicationCatalog is read-only after construction.

In LoadScalaSymbols, the "using var loggerFactory" sits inside the if block, so the factory is disposed when that block closes, not when the method returns as the comment says. The logger then runs the whole load on a disposed provider. I'll move the using declaration to method scope and make it conditional. It creates a factory only when logger is null, otherwise it's null, and a using on null is allowed. A test should check that calling with a null logger loads symbols without errors from disposed logging, and that two loads in a row both find the SymbolLoader exports.